In the makeup scene, the girl who is not picked to speak still shows up on screen next to the chosen one. She should vanish entirely. Also, pressing the take-photo button should block input only briefly, about a second, while the photo is taken.

The makeup scene picks one girl at random with UnityEngine.Random.Range(1, 10) % 2. It moves that girl to x = -1 and has her speak, then calls DestroyImmediate on the other one. But redGirl and darkGirl are probably component references, not GameObjects. They are passed to Say and their .transform is read. So DestroyImmediate only strips that one component, and the object with its sprite stays in the scene. The fix is to destroy redGirl.gameObject or darkGirl.gameObject so the whole object goes. I should check that nothing later in this class still uses the destroyed girl, because after DestroyImmediate that reference counts as null right away.

In OnBtnTakePhoto, UIManager.instance.LockScreen() runs with no arguments. I believe the overload takes a duration, so I'll pass 1f to make the lock end on its own after the capture. I still need to confirm what the no-argument form does.

To test: enter the scene several times and check that only one girl ever shows. Then tap the camera button and check that input comes back after about a second.